The invoice-description template placeholders read wrongly in Portuguese. Instead of the proper contraction, the user-facing tags say things like "[Valor Total brirenix Peças]" and "[Números brirenix Ordens de Serviços]". Users see these tags when they pick variables for a billing-description model, so they look broken and unprofessional. The tags, and the identifiers behind them, should use correct Portuguese ("das"), and every template tag must keep being recognised and substituted when descriptions are generated.

The template-variable constants class defines the placeholder strings offered to users: NomeDoSacado, ValorTotal and so on. It also builds the list of Variavel objects from them. Four entries have the stray word "brirenix" where "das" belongs: ValorTotalPecas's text and the three "Números brirenix …" constants, whose C# names also carry "Brirenix". The origin of that word is unclear, but it is wrong in every spot and appears elsewhere too. I see it in comments, locals such as somaBrirenixParcelas, properties such as ValorBrirenixPecas, and a CTe doc comment. There is a similar garbling, "Ixverencao" for "Integracao", in type names like EventoDeIxverencaoFrotasBO.

I'll fix the strings and rename the constants to NumerosDasOrdensDeServicos, NumerosDasDotacoesOrcamentarias and NumerosDasNotasDeEmpenho. I'll update the Variavel list to match, but keep ValorTotalPecas's name, since only its text was wrong. The real risk is coupling. The service that generates the description matches these tags as literal strings in Modelo.Texto.Contains checks and in descricao.Replace calls, not through the constants. So those literals have to change in step, or the dotação and nota de empenho checks and the substitutions stop matching. Referencing the constants there would be tidier, but I'll keep that out of scope and just change the literals consistently.

There is one edge case. Templates already saved with the old "brirenix" tags will no longer be substituted. Stored models probably need a data update, or they need a look. Any other code or UI binding to the renamed properties (ValorDasPecas, OrigemDaIntegracao) or to the old constant names must also be updated. A test should generate a description from a template using each new tag and assert that every tag is replaced. It should also assert that the dotação and empenho validations still fire when the new tag is present.